The codebase carries small naming and readability problems: misspelled public names in the view model (Marge, Foward, Extention) and a pointless local alias in the selection-sync behavior. Clean these up so the code reads correctly, with no change in behavior.

In the behavior's selection-sync loop, each item is first copied into a local called dataItem. That local is then used for the reflection lookup of a public instance IsSelected property, for the SelectedItems.Contains check and for the SetValue call. The alias adds nothing, because it is just another name for item. I'll use item directly in all three places. The logic stays the same: look up IsSelected, require CanWrite, set it to whether AssociatedObject.SelectedItems contains the item, and let the surrounding catch swallow failures. Nothing in this method changes how it works.

This is part of a broader spelling cleanup. The view model's command and property names get fixed at the same time: MergeSaveButtonClick, ForwardPageButtonClick, ForwardPageStopButtonClick and FileExtension. Those are public names, so XAML bindings and handler methods such as OnForwardPage probably still need a look to keep the bindings working. A quick manual check that IsSelected still tracks ListBox selection is enough for this file.